The account flag checkboxes and the multi-column price list printing are hard to follow because their local variables carry meaningless numbered names. Anyone checking which bit a handler toggles, or how rows are placed into columns on a printed page, has to trace each value back to where it was assigned. I want these locals renamed so the names say what each value means: the account flags, the vertical offset of the body, the gap between columns, the current drawing position, and the per-column and per-page row counts. Flags and printed output must stay exactly as they are now.

Today the account-type-2 branch that fills the checkboxes, the two click handlers `ckTotals_Click` and `ckReports_Click`, and `PrintPage` all use locals named `num` through `num7`. In the handlers, `num` holds `accountRow.Flags`. The handler ORs in bit 1 or bit 2 when the box is checked and ANDs with -2 or -3 to clear it, then writes the value back. In `PrintPage`, `num` is the extra top offset, set to `HeaderHeight` plus one `ListItemHeight` when a detail page precedes the list. `num2` is the fixed 30-unit column gap. `num3` and `num4` are the current y and x. `num5` counts rows drawn on this page. `num6` is rows per column and `num7` is rows per page. The comments explain the logic well, but the code they sit next to does not read the same way, so the reader has to map numbers to meanings in their head.

There is no bug to fix here. The need is readability, so I will do a pure rename. In the flag code, `num` becomes `flags`. In `PrintPage` the names become `bodyTop`, `columnGap`, `y`, `x`, `printedOnPage`, `rowsPerColumn` and `rowsPerPage`. Each name matches the wording the existing comments already use, such as "rows that fit in one column", "page capacity" and "move right by one column plus the gap". The comments then line up with the code without being rewritten.

The code invites more than this. The literal masks -2 and -3, and the bit values 1 and 2, could become named constants or be written as complements of the set bits. The column-advance block could move into a helper, and the 30-unit gap could become a field. I am leaving all of that out on purpose. Changing how a mask is written, even to something equivalent, makes the reviewer check the arithmetic again. Extracting helpers moves the early `return` and the `printBoth` handling around. A rename can be checked line by line: the expressions keep the same shape and only the identifiers change. I also keep the local `width`, because it is already clear.

The main thing to get right is that every use moves together. `bodyTop` is assigned in the detail-page branch and read in three places: the initial y, the reset of y when a column fills, and the rows-per-column calculation. If one of those kept the old name, the build would fail, or worse, it would pick up the wrong value. The column-break check `printedOnPage % rowsPerColumn == 0 && printedOnPage > 0` has to keep its order and operands. The loop bound keeps comparing `printedOnPage` with `rowsPerPage` and `printedRowCount` with `ReportList.Items.Count`. The existing note about zero or negative capacity still holds, since none of the arithmetic changes.

Nothing outside these methods should need touching. The fields `pageNumber`, `printedRowCount`, `HeaderHeight` and `columns` keep their names, and so do the control names. I should still search the file once for any leftover `num`-style locals in these methods. That way the result is consistent and does not rename half of a method.

For testing, the point is that behaviour is identical. Toggling each checkbox should set or clear only its own bit, so a row starting with both bits set keeps the other bit when one box is cleared. The initial checkbox state for an account type 2 row should match both bits. For printing, with several columns and more rows than fit on a page, row positions, column breaks and the carry-over of `printedRowCount` to the next page should match current output. That should hold both with and without a preceding detail page.